In the lobby scenes, the top menu's gift popup has no row template for its friends list. When the popup fills that list, there is nothing to instantiate, so sending a gift breaks. Set up the top menu so the gift popup can list the player's friends the way the real game does.

Right now TopMenu wakes a CommonTopMenuGlobal, names it "CommonTopMenu" so tests can find it with GameObject.Find, and does nothing more. The menu's popup_SendGift, however, has a friendsList whose listItemPrefab is left empty. In the game that reference is probably wired in the scene. Here nothing assigns it, so any path that fills the friends list has no item to clone. The fix is to keep the woken component typed as CommonTopMenuGlobal instead of only setting its name. Then I assign the list's prefab from Prefab(typeof(Popup_SendGift_FriendsListItem)), the same way other prefabs are supplied in this setup.

I still need to check that Wake already gives popup_SendGift and its friendsList non-null children. Otherwise this assignment throws during setup. The mailbox test now reads gold from the found top menu, so its name must not change. A gift-popup test should check that the friends rows appear.